Several places in the library still carry casts that do nothing. Examples are the cast of mediaData to ISerialize before calling Serialize, the "as Data.iOS4.X" casts on objects that were just built as that type, and the typed null in Trace calls. They clutter the code and trigger redundant-cast warnings. I want them gone, with no change in behaviour.

In this file, mediaData is cast to ISerialize before Serialize() is called. The SaveMediaData(IMediaData) method elsewhere gets the same cleanup, so IMediaData probably already exposes Serialize directly, most likely by inheriting ISerialize. I'll confirm that before I rely on it. The artist, album and composer passed to SetHasValues are created a few lines earlier with new Data.iOS4.Artist, Album and Composer and held in var locals. That means "as Data.iOS4.X" can never yield null and never changes the type, so dropping it leaves the same SetHasValues overload chosen. I still need to check that no looser overload exists that could start winning once the cast is gone.

The same cleanup runs across the project. The interface casts around Array.Find in the iOS5 getters go, as do the UInt64 and Int64 casts that are already implied and the (IWin32Window)null in Trace.WriteLine. For that last one, a bare null must still resolve to a single overload, and I need to make sure of it. Nothing should behave differently, so a clean build with fewer warnings and the existing tests still passing is what counts.